When two point arrays share no endpoint, concatenating them can join the far ends and leave a long gap. Joining (0,0),(1,0) with (5,0),(2,0), for example, should give x values 0, 1, 2, 5, with the near ends meeting.

In the no-shared-endpoint branch of ConcatPoints, dist1 and dist2 measure from the last point of pts1 to the first and the last point of pts2. When dist2 is smaller, the code reverses a clone of pts1. That is the wrong array: the measurement concerns pts2's orientation, so flipping pts1 puts its start at the join. The gap then depends on distances the code never compared. For the example, pts1 becomes (1,0),(0,0) and the result probably jumps from 0 to 5.

The fix is to clone and reverse pts2 over its own length, l2, and to leave pts1 as it is. I keep the Clone so the caller's array is not changed, and I correct the comment. I choose not to reverse pts1 and re-measure, because that gives a different rule from the one the distances encode. A test should pin the near-end join with distinct, ordered x values: 0, 1, 2, 5.